When a party is opened for display, its billing and shipping state and city come back only as IDs. The form cannot show readable place names, so the user sees no state or city text. The display should carry the state and city names for both addresses.

The DisplayParty sub-query selects P.* from mst_party with a few column aliases the form expects. The state and city for each address are stored only as IDs. The code that fills the party info reads billing_state_id and billing_city_id into state and city, and does the same for shipping. Nothing in the query yields a name, so the form has no text to show. The fix is to join the state and city masters in the query itself. That way one round trip returns billing_state_name, billing_city_name, shipping_state_name and shipping_city_name. The other approach would be a separate lookup per ID after the read. I use a shared PartyAddressJoins fragment so other party queries can reuse the same joins.

Those joins probably need to be left joins. A party with an empty or unmatched state or city must still be returned, with a null name. The reading code needs to set state_name and city_name on both address objects. The address type probably needs those fields added as well. A test should open a party that has all four places set and check the names. It should also open one with a missing city and confirm the row still loads with a blank name.